When I am logged in to a warehouse such as WH1 rather than the global settings, the list of users authorized for an owner comes back wrong or empty. The same happens for customers, vendors, carriers and billing entities. The list should be the same whichever warehouse I am logged in to.

GetAuthorizationUserByOwnerID fills the table prefix of SQL_SELECT with whLoginID, so the query reads from the current warehouse's schema. The user-to-owner authorization data is probably kept only once, in the global schema, since owners and users are shared across warehouses. So from a warehouse login the lookup probably hits the wrong table and misses the rows. I'll fill the prefix with ConstUtils.CONST_GLOBAL_TABLE instead of whLoginID. whLoginID stays in the signature because the interface requires it. The sibling data-access classes for customer, vendor, carrier and billing entity have the same lookup and need the same fix, plus a using for WMS6.Common where it is missing.

GetAuthorizedOwnerByUserID and the write paths still take whLoginID. I need to check whether they format a prefix the same way. If they do, they must agree with this read, or a replace followed by a read will not round-trip. The test should create the five partners and run CommonMethodBLL under a WH1 login, not the global one. It should check that replacing a partner's users as a list returns exactly the new set, and that a user who is kept keeps his default flag.